The 2D vector API is awkward to use: the magnitude property is misspelled "Lenght", and getting a right-hand perpendicular or a unit vector takes long, inconsistent names. The geometry classes should call a clearly named vector API (Length, Perpendicular(), Normalized()) and behave exactly as they do today.

Right now the circle code's Contains measures (point - Center).Lenght against Radius plus or minus 0.0001. The parameter method builds vY from Direction.GetVectorPerpendicularRight().Normalization, takes Acos of the dot product of the normalized direction and the normalized point vector, and flips the sign using vY · the normalized vPoint rounded to 5 places. Nothing is wrong with the math. The problem is the API names, and since the vector type is renamed across the project (ellipse, lines, trimmed lines too), every caller here has to move to Length, Perpendicular() and Normalized() or it will not build.

I am only swapping names, not logic. vY still reads the Normalization property off Perpendicular(), so that property probably has to remain available alongside Normalized(). Whether Perpendicular() gives the same rotation direction as GetVectorPerpendicularRight still needs a check against the vector type itself. Tests should pin Contains for points just inside and just outside the 0.0001 band. They should also cover the parameter value in all four quadrants, so that a flipped perpendicular shows up as a sign error.